The stub trap (case 11) builds its trigger by hand: a trigger object, a full-width trigger box and a StubTrigger component, with the controller wired in. Other traps probably repeat the same pattern. I want this setup to come from one shared place so trap triggers stay consistent and each trap's code is shorter.

Right now case 11 creates "stub", then a "stubTrigger" object under an anchor placed at (0, 0, -30) on the trap. It adds a trigger Box centred at (0, 10, 0) sized Width by 20 by 4, attaches StubTrigger, and sets its stubController to a StubControl added to the stub. The "spanning trigger across the lane" part is generic boilerplate and is probably copied in other cases. I will route it through a generic helper, Across<T>, that takes the parent, the object name and an offset (0 here). It returns the component so the caller can keep the one-line controller assignment.

The helper has to reproduce the exact box centre, size and trigger flag. Otherwise the stub fires at a different point. I still need to check how the offset argument maps onto the box position, and whether other traps can use the helper too. A test should confirm that the stub trigger's collider has the same bounds, has isTrigger set, and has its controller linked.